This controller no longer compiles. Its using directives point at namespaces the project no longer has: the GSS extensions, HtmlToOpenXml, Porter.App.Utility and the Porter.Data.Repositories namespaces. It also imports Porter.Data.Models.Constants as if it were a namespace. The controller needs to build again without any change in behaviour.

Elsewhere in the app, Porter.Data.Models.Constants is now brought in with a static import. That means Constants is probably a class holding nested types such as LookupType, not a namespace, so the plain namespace import here fails. The other imports are in the same state: GSS.Extensions, HtmlToOpenXml, Porter.App.Utility, Porter.Data.Repositories and Porter.Data.Repositories.Lookups no longer resolve, and the sibling controllers and repositories are dropping similar ones. I switch this file to the static import and delete the dead usings. I do not try to recreate those namespaces, because nothing in this controller should still depend on them.

The ClaimTypes alias pointed into Constants, and I am removing it. System.Security.Claims is still imported, so I need to check which ClaimTypes any remaining reference binds to. The static import might bring in a nested ClaimTypes that is ambiguous with, or shadows, the framework type. The Person alias stays. The real check is that the project builds and the controller's actions behave as before.